The Resistomat labor control releases its controller only when Dispose is called through the control's own type. When it is disposed through Control or IDisposable, for example by a parent form, the controller leaks. It should be released on every dispose path, and only once.

Right now MeasLaborResistomatBaseControl hides Control.Dispose with its own parameterless Dispose. That method calls Controller.Dispose when Controller is not null and then calls base.Dispose(true). Because it hides the base method instead of overriding it, a container or form that disposes its children through Control or IDisposable goes straight to the base implementation. On that path the controller is never disposed. Overriding Dispose(bool) is the usual fix, but that override probably already lives in the designer partial, so I'd rather not move or duplicate it.

Instead I'll subscribe to the Disposed event in the constructor. The handler takes Controller into a local, sets LaborController to null, and then disposes the local if it isn't null. Clearing the reference first means a second dispose finds nothing to release. Dispose itself keeps only base.Dispose(true), and I'll update its doc comment to match. I still need to check that LaborController is the property that backs Controller. A test should dispose the control once through the Control type and once through the derived type, and check that the controller is disposed exactly once each time.